The picnic character scripts use throwaway lambda parameter names such as `a` and `obj` everywhere they iterate over pupils, characters, products or path points. Readers have to look back at the collection to learn what each element is. This is especially awkward inside long DOTween sequence chains like the Mama idle blink, where the callbacks are packed onto single lines. I want every such callback in the picnic characters to name its element for what it is, so the animation code reads plainly. The behaviour must stay exactly the same.

In the Mama character, `_pupils.ForEach(a => a.LookEat())` and `a => a.LookBase()` appear in the happy-face setup, in both blink callbacks of the `IdleAnimationSequence` chain, and in the idle stop. The blink callbacks are crammed onto one line with alpha fades and intervals, so `a` adds noise where clarity matters most. Nothing is broken. The problem is readability, and the same pattern repeats across the sibling characters, the abstract base and the controller.

The fix is to rename the lambda parameter to what the element is: `pupil` for `_pupils`, `character` for `_chars` in the controller, `product` for `products`, and `point` for `_mouthPath`. Some files use anonymous `delegate(PicnicCharacterPupil a)` blocks. Those get the same rename, and I keep them as delegates instead of converting them to lambdas, so the change stays a pure rename. I also leave the one-line callback layout in Mama alone. Reflowing it would be tempting but would blur what changed. The methods called stay the same: `LookEat`, `LookBase`, `LookHappy`, `CloseEyes`, `OpenEyes`, `Deactivate`, and the `localPosition` projection.

The edge case to watch is name shadowing. In the abstract base, `products` is both a local and `this.products`, and the lambda inside `FindAll` reads `product.LevelID`. `product` doesn't collide with either name, so that is fine. A new name can't capture an outer variable the old one didn't, because each lambda body only refers to its parameter and to fields. The other character files not yet covered probably hold the same pattern and need the same pass. No test is needed to pin behaviour beyond a clean compile and a quick look at the idle blinks in play mode, since the compiled logic is unchanged.